The pipe route search code carries dead setup. In both search entry points it reads the end pipe's location curve and first endpoint, then builds a node for the end pipe that the search never uses, since the end is matched by element id. A result list in the route-building step is likewise created and never used. This confuses readers into thinking the end point matters to the search, and adds needless casts that could fail on odd selections. Search behaviour should stay exactly the same.

Both entry points take the end selection, cast it to MEPCurve, read its LocationCurve, and take GetEndPoint(0) into endPoint1. They then build findNode from it. The existing comment already says findNode is not used by the search, and FindChild is called with searchNode, endSelect and allFind only. So the end-point lookup and findNode are dead. The route-building method also declares retList as a new List of Element after the fitting list is de-duplicated and never touches it before the route is reversed.

I'll delete these pieces and keep the start-side setup as it is: the start pipe's curve, startPoint1, the connector choice, and allFind. I considered passing findNode into FindChild to match on geometry. But matching by element id is the current behaviour and is more reliable than comparing a point, so I'd rather drop the unused node than wire it in. A side effect is that the end selection is no longer cast to MEPCurve here. Before, a non-MEPCurve end selection would have caused a null reference when reading Location. Now nothing here dereferences it, and FindChild probably just won't find a match. That is worth a quick check, but it is not a regression in the search.

The explanatory comment about findNode goes too, because it describes code that no longer exists. Tests should confirm that, for the same start and end pipes, the returned route and fitting list are unchanged. That covers a reachable end, where bFindAtEndPt is true, and an unreachable end, where the result is null.